The test NewBookWithALocalCoverUploadsIt checks that a local cover image gets uploaded. Today it blocks on an HTTP download by reading `.Result` inside a synchronous test. That risks deadlocks, and a failure surfaces as an AggregateException instead of the real error. The test should await the download instead.

The test writes a three-byte cover.png into AppSettings.DataFolder and creates a book with it. It asserts that cover_url starts with the file store's ktb/usercourse/ prefix. Then it fetches the URL with HttpClient.GetByteArrayAsync and reads `.Result` to compare the bytes. Blocking on a task inside an xUnit test can deadlock if there is a synchronization context. Even when it doesn't deadlock, a failed request comes back wrapped in an AggregateException, which makes failures harder to read.

xUnit runs async Task tests natively. So I'm changing the method to return a Task and awaiting GetByteArrayAsync directly inside the Assert.Equal. I'm writing System.Threading.Tasks.Task in full, the same way the file already spells out System.Net.Http.HttpClient, so I don't need to add a using. The assertions stay the same: the URL prefix and the exact bytes 1, 2, 3. Only how the download is waited on changes.